A grid bound to a virtual collection of stored objects can ask for row 0 before it ever reads the page's count. When that happens, the first row needs to come back as the object that was actually stored, so the grid shows real data rather than failing or showing a blank row.

The existing tests store an account, open it, and go through its objects in the order a caller usually takes: count first, then rows. A grid control doesn't always follow that order, and it can hit the indexer on SEMObjectVirtualCollection before touching Count. That index-first path probably depends on the page having been loaded by a count read, and I still need to look at the collection's indexer to confirm how it loads its first page when Count hasn't been called.

I'm adding a test that pins this down without changing the collection here. It uses StoreAndOpen(8809), builds the collection with an empty-text SEMObjectFilter on PhoenixCampaign, and reads page[0] straight away, asserting its Name is "plan". At the end it unloads the business through DataServiceFactroy, following the pattern of the neighbouring tests, so no state leaks into later ones.